The data test pins explore's search price to a raw type id, 2279, instead of checking what a player sees. The explore journey should check that the top bar shows the paid-gem icon for the search. It should also cover the search's repeat options.

Today the price-table test asserts that GetUserActionPrice for EUserActionType_ExplorePoint has m_Type 2279, with a comment saying the search is priced in paid gems and the top bar shows compasses. That pins a raw type id in a data test. The real claim is about the screen, so it fits the explore journey test better. That test already checks the compass count in the top bar. I drop the assertion and its comment here and leave the neighbouring checks alone: the shop-lobby refresh type, the last-step energy price and the null random box.

In the explore journey I add a check that ALLBG's TopMenu shows ExploreCoinSprite with the ExploreCoinIcon. That says in screen terms that the search costs paid gems. Once the ship is back, I tap Info1's OptionButton and wait for ContinueOptionOtherUI's level label to read "1", the first sea's single search. I also update the summary comment to cover the repeat options.